Across the project, code that spawns GameObjects still writes `as GameObject` or a `(GameObject)` cast after `Instantiate`. That habit dates from when `Instantiate` returned a plain `Object`. The engine's generic overload now returns the same type as the prefab passed in, so these casts add nothing. They clutter the code, and an `as` cast would quietly turn a type mismatch into a null. The clone calls in EditHistory's undo and redo, and the matching calls elsewhere, should read as plain typed `Instantiate` calls with the same behaviour as today.

In EditHistory, undo and redo recreate blocks and objects by calling `Instantiate` with `me.mapedit.blockPrefab` or `EditMode.me.availableObjects[act.kind]`, then casting the result `as GameObject`. Undoing a `DelCube` or redoing an `AddCube` sets `localScale` from `act.pEnd-act.pStart` and calls `Block.Init(false)`. The two object cases first check that `act.kind` is in range and then restore the prefab's name. Both arguments are probably already typed as GameObject, since the code uses `.name` on the list element. If so, the compiler chooses the generic `Instantiate<T>` overload and the cast has nothing to do.

I'm only dropping the casts and leaving each call otherwise as it is, so position, rotation, scaling, `Init(false)` and the name handling behave exactly as before. I considered replacing `as` with a hard cast for stricter failure, but that keeps the noise. Plain inference gives compile-time checking instead. The same cleanup goes into MapEditor, MapRepo, MapList, PlayerList, MapSaveLoad, AIOutliner, Globals, GunHolder, PlayerUI and MainMenu. MainMenu uses the parent-transform overload and `var`, which is still GameObject under the generic version. Any call site whose prefab field is declared as `Object` or `Component` would behave differently, so I still need to check each field type. The compiler will flag any I miss.

There is no runtime behaviour to pin down beyond regression. A test should undo a cube deletion and redo a cube addition and confirm the block comes back with the expected scale. It should also undo and redo an object and confirm the restored name equals the prefab name, so the clone stays findable by name.